In the album line-up editor, the bench cards look like generic catalog cards instead of the player's own cards at their level, and adding one puts that copy into the line-up. The back button also fails to return reliably to Home. Both should behave properly.

In cargaAlbum, each gap is filled by calling CardUI.Init with cr.GetCardData(localCollection.ElementAt(i).Value.Id). That swaps the owned card held in localCollection for the catalog entry with the same Id. Whatever the album shows, and whatever AddCardLineUp later takes from the CardUI, is then probably a different object from User.instance.GetCard(id), and it may carry base stats instead of the player's level. The value in localCollection is already the owned card, so I pass it straight to Init and skip the lookup.

GoMainMenu calls Home.instance.LoadHome(). The album lives in the Selection scene, where a Home instance probably does not exist, so this leans on a singleton from another scene. Loading through SceneLoadingManager.instance.LoadHomeAsync() avoids that dependency. I still need to check that the line-up edits are saved before the scene changes.

A test should open Selection, swap a line-up card for a bench card, and check that User.instance.lineUpCards[id] is the same object as User.instance.GetCard(id). It should then go back and confirm the scene reaches Home and Player.LineUps[0] matches the edited keys.